The door unit's start-up can't be driven from a test. Its service configuration, configuration and initialisation steps are private to the program, so a test project can't build the same container the device runs and exercise access decisions, syncs and peripherals against fakes. Start-up also has to follow the shared device library, which now owns starting the IoT provider and its default cloud command handlers. I want tests to reuse the program's own start-up steps rather than a copy, and the unit to start correctly with the updated libraries.

Today `ConfigureServices`, `Configure` and `Initialise` are private statics on `Program`. The only way to get a wired container is to run `Main`. The test harness I want builds a `ServiceCollection`, calls the program's own `ConfigureServices` with command-line style arguments, adds a fake `IPeripheral`, builds the provider and then calls `Configure` and `Initialise`. I'll make those three methods internal and expose internals to the test assembly. That is simpler than keeping a duplicate wiring path in the tests that drifts from the real one.

Settings registration is thin. `AppSettings` goes in only as its concrete type, yet `Initialise` resolves `IAppSettings`. The shared libraries probably also look up narrower views of the settings. I'll register the same instance as `IAppSettings`, `ILogConfig`, `IVersionInfo` and `IProxyConfig`. Every consumer then sees one object built from one configuration root, with no second bind that could differ.

The logging helper `LogManager.CreateLogger` gets `.CreateLogger()` called on its result, so it already returns a configuration. It is being replaced by `GetLoggerConfigurationWithSinks`. I'll switch both call sites: the container's logger and the static `_logger` used before a provider exists.

The bigger change is the IoT provider. `ConfigureServices` currently calls `AddIotProvider()` itself. Nothing starts the provider in a defined order relative to `_injector.Initialise`. The shared device library now handles this through its own `StartUp.Configure` and `StartUp.Initialise`. So I'll drop the direct registration and call DeviceLib's `Configure` first among the library configure calls. In `Initialise`, I'll call DeviceLib's `Initialise` after the database is created or updated and before `_injector.Initialise`. The order matters. The provider registers its default cloud command handlers when it starts. Services initialised afterwards, such as `LinuxCommandService`, can then replace those handlers instead of being overwritten by them. That is also why `LinuxCommandService` gets an extra scoped registration as `IAutoInitialise`, so it is picked up in that initialisation pass. Sync services like the new slow sync already implement `IAutoInitialise` and subscribe to `IotConnectedTopic`, `ProvisionedTopic` and the like, so the provider must be up before they subscribe. I still need to check that `DeviceLib.StartUp.Configure` is safe to run alongside the other library configure calls.

Lifetime validation gets a second call, `ValidateLifeTimes`, next to the existing `ValidateLifetimes`. The near-identical names are unclear. They are probably extensions from different libraries covering different registrations, and I need to confirm both exist and don't double-report. Two edge cases need care. First, the injector allows one initialisation per process, so the test fixture has to share a single unit across tests. Second, `Initialise` returns false when DoorCode or SiteCode is zero, so the harness must pass non-zero values, for example SiteCode 100 and DoorCode 7.

The tests should pin down a few things. The unit starts through the real `ConfigureServices`, `Configure` and `Initialise`, and `Initialise` returns true. The main service accepts fake dongles and a fake board. Access decisions come out as expected: deny-all rejects, the deny list beats the allow list, a current temporary pass opens, a future pass is rejected, and an unknown id is rejected. Together these show that the settings interfaces resolve and that start-up order no longer depends on how `Main` happens to be written.